Saving an AR invoice loses its lines. The stored detail rows are deleted and nothing is written in their place. Opening a saved invoice shows an empty grid. Changing the header discount does not spread it back over the lines. The master totals are also wrong: the discount always shows zero, and for item sales only some lines count toward the subtotal. I want each line saved with its share of the header VAT and ST and its home-currency amounts, with rounding differences absorbed rather than lost. I want saved invoices to reload into the grid and the totals to match the lines, for both item-sale and GL-account invoices.

`Insert_Detail` clears `Ds.Tables(0)` and then never adds a row to it. The item-sale branch only rewrites grid cells 23 and 25 on whichever row it picks as the VAT carrier. The GL branch reads cells into locals and discards them. The discount, TAX and TAX1 blocks search the table for DIS, TAX and TAX1 rows with long blank-field filters, and they can find nothing because the table was just cleared. After that, `DeleteTable` removes the stored rows and `Update` writes an empty table. The result is that every save wipes the invoice detail. `Pagination` has the same kind of gap: it loads the detail procedure and loops over the rows with an empty body. `Calculate_Detail_Again_Disc` filters on cell 6 equal to "N" and does nothing with the rows.

The old code is also fragile in ways I don't want to carry forward. It addresses cells by position (5, 13, 16, 23, 28…) and finds the VAT row by comparing cell 13 against `TXT_HIDE(1)`. It includes the grid's new row, whose `Value` is Nothing, so calls like `Cells(5).Value.ToString` would throw. I will work from the non-new rows only and address columns by name ("Line", "VAT", "WHT"). The last line ticked for VAT and the last line ticked for WHT take the remainder of the header VAT and ST, so the shares always sum to the header amounts. The starting line number is the maximum of "Line", with `DefaultIfEmpty(0)` so an empty grid doesn't throw. Other forms are moving to named columns the same way.

I'm replacing the search for matching DIS/TAX/TAX1 rows rather than repairing it. That search depends on rows that don't exist at that point, and on string comparisons of a numeric tax field. Instead, I will carry the home-currency discount, VAT and ST as running remainders while the lines are written. Whatever rounding leaves over goes onto the last written row, and its `dou_funnet` is recomputed from `dou_funsub` minus the adjusted `dou_fundisdol`. If no row was written, the adjustment is skipped. The per-line work for item sales and for GL accounts sits in a small helper with one method per invoice type. `ForEach` picks the GL method when `C_TYPE` is "Apply to GL Account" and the item-sale one otherwise. The helper names are terse and their meaning is unclear from the names alone, so the summary comment has to explain the allocation.

Some behaviour stays as it is. A non-positive `T_RATE1` is still treated as 1. Rows are still cleared outright, so `Update` issues no DELETE, and stored rows are still removed by id just before saving. The command builder is still created before `Update`. For reload, I will clear the grid and add each row's `ItemArray`. This relies on the detail procedure returning columns in the grid's order, which I still need to confirm. The discount recalculation will spread the header discount across lines, with the last line taking what is left. `Calculate_Master` will sum subtotal and discount from the same named-column helper, so `T_DISC` reflects the lines instead of zero.

The edge cases I need to handle:
- No line ticked for VAT or WHT, where the carrier is Nothing and the allocation must tolerate it.
- A zero discount or zero tax.
- An empty grid.
- GL invoices, which previously saved nothing at all.

Tests should pin down several things. The saved lines' home VAT, ST and discount must sum exactly to the header home amounts at rate 4100, for example, with the rounding residue landing on the last row. The line numbers must continue from the grid's maximum "Line". Saving and reopening an invoice must reproduce the same grid. After a discount change, the line discounts must add up to the header discount. Both invoice types must be covered.